Some local variable names in the process lookup helpers are hard to read. The loop variable that takes a single PID is called "lastpids", and the resolved parent process is called "pd". Both names hide what the values are. Rename them so the code says what it means. Behaviour must not change.

In the helper that returns a PID by process name, the loop over the result of GetProccessIDsByName names its item "lastpids". It returns on the first item, so the value is one PID, not a list, and the name misleads anyone reading it. In the two methods that walk processes and check parentage, the result of GetParentProcessById(p.Id) goes into "pd". That variable is then null-checked and its ProcessName is compared against Constants.PROC_APACHE. "parent" says what it is. The neighbouring comment already says "now look for parent", so the name will match the prose.

This is a pure rename of locals, so no logic moves. The first-match return, the -1 fallback and the null check stay as they are. The order of the ParentId and Apache checks and the flags they set (FoundChildInProccessor, FoundParentInProccessor, childpresent, childid) also stay as they are. I am leaving the misspelled method names such as GetProccessIDsByName alone. They may have callers elsewhere, and renaming them is a separate change.

I need to make sure "parent" does not shadow or clash with another local or field in those scopes. A build will confirm that. Existing tests, if any, should pass unchanged.